The block generator is built against a `GeometryObject.eRole` whose members use the `ROLE_*` naming, such as `ROLE_GEOLOGY`, `ROLE_INFILL_GEOLOGY`, `ROLE_JOINT`, `ROLE_EXCAVATION` and `ROLE_INVALID`. The stage-division code still uses older role names (`UNKNOWN`, `EXTERNAL`, `PARENT`, `INFILL`), so it no longer compiles. It also imports namespaces it doesn't need. The code should build again against the current role enum, without changing what the role logic means. Then infill and geology volumes keep being classified correctly when stages are divided.

Right now this method starts `new_role` at `UNKNOWN`. It then gives `PARENT` to an undivided volume whose role is `EXTERNAL` and whose uid is already in `assigned_infill_roles`. For an `INFILL` volume it records the uid and keeps the role as `INFILL`. It succeeds only if at least one resulting volume is `EXTERNAL`. None of those member names match the current enum. The companion files show the same move toward a single vocabulary, with `Geology`, `PersistentSurface`, `SOLID`, `Excavate` and `Joint` all mapping onto `ROLE_*` members. So this file is one of the places that still has to follow.

The mapping I'm settling on has three parts. `UNKNOWN` becomes `ROLE_INVALID`, since it is only a placeholder that the comment says every branch overwrites. `INFILL` becomes `ROLE_INFILL_GEOLOGY`. Both `EXTERNAL` and `PARENT` collapse onto `ROLE_GEOLOGY`, because the enum no longer separates an external volume from a parent volume. As a result, the final `Any` check now asks whether any new volume is geology, and the first branch assigns the same role it tested for. I should keep the comments about "EXTERNAL" and "parent" in mind. They now describe geology, and they may deserve a wording pass. The `using` lines for `devDept.Eyeshot`, `OperatorsUtil`, `OperatorsUtil.Plugins`, `RFCCollections.Map` and `RFCCollections.Set` are probably unused or gone. I'll drop them, as the sibling files do.

Other files that still use the old names also need a look. A test should cover three things: infill volumes keep `ROLE_INFILL_GEOLOGY` and are recorded only once, geology volumes come out as `ROLE_GEOLOGY`, and an empty volume list still makes the method return false.